The steps to walk from the main menu through the mode selection into a mode's track selection are written out separately in the race scene helper and in the menu tests, each with its own frame wait. Tests that need that screen should all get there the same way, from one place, so the navigation cannot drift between them.

Right now the race scene helper clicks menu.ButtonPlay, runs 90 frames so the swipe settles on its page, clicks the mode's "ButtonPlay" button found on the mode selection, runs 90 more frames, and then takes the track selection root. MenuTests does the same thing through private OpenModeSelection and OpenTrackSelection helpers, which wait on its Settle count. One of its tests also spells the sequence out inline. These are copies of one path, and a change to the menus or to the settle time would have to be made in each place. I'll move both helpers into GameStart, next to StartAsNamedPlayer, taking the main menu as an argument so callers that already hold a menu can use them.

The race scene passes its mode as the GameType name, built from mode - 1, so the "ButtonPlay" + mode id stays the same as before. GameStart can't use MenuTests' Find<T>, so the lookup goes through RootControl.GetControlById<Control>. That needs the Magic.Gui.Unity.Controls using. The wait becomes a fixed 90 frames. The existing menu and race tests passing is what pins the behaviour down.